Measure-tool lengths in the image viewer ignore the user's settings for unit of length and number of decimals. A calibrated length always shows as millimetres with two decimals, and an uncalibrated one always shows as pixels with one decimal. A user who has chosen inches, pixels, or a different precision in the common configuration still gets millimetres. Lengths should follow the configured unit (millimetres, inches, or pixels) and the configured decimal format, so that measurements match what the rest of the application shows. The tests should cover these cases.

Today MeasureGeometry.FormatLength has two outputs. With a positive pixel spacing it multiplies pixels by the spacing and formats with "0.00" plus " mm". Without one it formats the raw pixels with "0.0" plus " px". It never reads the configuration, so CommonConfig.Handle.UnitOfLength and CiphersString have no effect on measure labels. That is the whole cause.

The fix is to build the number format from CiphersString and then choose the unit from UnitOfLength. With a spacing, MM keeps the current millimetre value and INCH divides it by 25.4. In every other case, including the PIXCEL unit or no spacing, the raw pixel count is shown. I would rather read CommonConfig.Handle inside FormatLength than add unit and format parameters to it. Adding parameters would make every caller fetch the config, and the static helper already serves as the single place where lengths are formatted. The cost is that the class, described as having no WPF dependencies, now depends on the config module. It also means pixel lengths take the configured decimals instead of one decimal, which is intended. The formatting keeps CultureInfo.InvariantCulture, so the decimal separator does not change with the user's locale.

In the test file, the existing ImageTests assertion "110.0 px" fails once FormatLength reads the config, so the test has to set the unit and decimals itself. Because CommonConfig.Handle is shared and mutable, the class has to join the "CommonConfig" collection. That keeps xunit from running it in parallel with the config tests. The test saves the old UnitOfLength and CiphersString and restores them in a finally block, so a failed assertion does not leak settings into other tests.

The test should pin down these cases, using the 110-pixel path and the 0.2 mm/pixel calibration:
- INCH with "0.000" shows "110.000 px" when uncalibrated and "0.866 in" when calibrated (22 / 25.4, rounded).
- MM with "0.00" shows "22.00 mm".
- PIXCEL with a spacing still shows "110.00 px".

It should also keep the check that CalibrationSpacing returns 0 for a zero-length reference line.